When a test's dialog handler fails, the failure is raised inside the application's own code while the dialog is still open. There it can be swallowed or turned into a different, misleading error. The test should instead report the handler's own failure once the action finishes. Tests also need a way to double-click a control the way a user does.

Today the callback that services an opened dialog collects handler exceptions in `fallos`. As soon as that inner work ends, it rethrows the first one with `ExceptionDispatchInfo`. That throw lands in whatever application code opened the dialog, such as the code behind a print prompt after saving an order. The application may catch it, show a message or fail later in some unrelated way, so the test reports a consequence instead of the cause. I want the rethrow to move to the method that installs `manejador`. It should run right after `ConReloj(accion)` and still inside the Try, so `Finally` still restores the previous handler. The original stack trace is kept. If the action itself throws first, that exception still propagates as before. I should confirm that `fallos` is reachable from that method and is cleared between runs, so a stale failure doesn't leak into the next call.

Separately, some screens probably react only to a double-click on a list or grid, and `PerformClick` doesn't cover that. A small helper can invoke the protected `OnDoubleClick` through reflection, which needs `BindingFlags` to be imported. A test should pin down that answering Yes to printing after intake shows "Imprimir Directo" and leaves the intake form closed.